In the grid control, SelectRowWithNumberInColumn and SelectRowsWithNumbersInColumn check the column argument against the row count instead of the column count. With one row and three columns, asking for the number in the last column selects nothing. Valid columns should work, and columns the grid lacks should select nothing.

Both selection methods start with a guard that returns early when column < 0 or column + 1 > Rows.Count. That compares a column index with the number of rows. A grid with a single row and several columns therefore rejects every column past index 0. A grid with many rows but few columns lets an out-of-range column through to the loop, where the cell lookup probably fails. The fix is to compare against ColumnCount in both methods, since the same mistake appears in each. I also rewrite the old comment so it states the intent: a column the grid does not have selects nothing.

The negative check and the rest of each method stay as they are. The test should build the shape that exposes the bug: three columns, one row, and AllowUserToAddRows turned off so the row count really is one. It then searches for the value 7 in column 2 and asserts that CurrentCell becomes grid[2, 0].